Two problems need fixing. When restoring saved settings fails at startup, the form shows the error and returns early without finishing its normal load. Separately, saving from the list acts on every item, including unchecked ones, when it should save only the checked items.

In OnLoad, restore errors are collected into err. If err is non-empty, a MessageBox shows it and the method returns. The existing comment says base.OnLoad is not called on that path, so the base Load handling probably never runs. Subscribers to Load would then be skipped. I'll call base.OnLoad(e) right after the tooltip setup and before the error check, so the early return no longer bypasses it, and I'll drop that part of the comment. I'd rather not duplicate the base call inside the error branch, because one call ahead of the branch covers both paths. I still need to check that nothing later in OnLoad relies on base.OnLoad running last.

In the save loop over lsvi, each item is either new (fis[i] == null, saved through SaveTextWithSaveFileDialog) or already opened (saved through its fi). Checked state is ignored. I'll require lsvi[i].Checked on both branches so unchecked items are skipped. A test should confirm two things: unchecked new items open no dialog, and unchecked opened files are left unwritten.